When a player confirms a face change in the customizing screen, the selected eye shadow, eyelash, brush and lip entries in the local selection state are overwritten with packed colour-plus-style values. Any later use of that state, such as the UI selection or another change in the same session, then probably sees wrong values. Confirming should send the packed values but leave the player's selection untouched.

In the OK branch of the message box handler, each of SelCustomize[5] through SelCustomize[8] is replaced by the result of Color_To_DWORD, which combines a SelColor entry with the byte-cast style value from that same slot. Its elements are then passed on to sendPckChangeFace. This means the array, which otherwise holds plain selection values, ends up holding packed ints after the first confirm. Code that reads those slots as indices, or that resets the UI from them, probably breaks. It works again only because the next conversion casts the slot back to a byte.

The fix is to compute the four packed values into locals, nEyeShadow, nEyelashes, nBrush and nLib, and pass those to sendPckChangeFace. SelCustomize is then never written in this path. The byte casts on slots 0 to 4 and the nFaceType argument stay as they are. I could instead restore the slots after sending, but never mutating them is simpler and leaves no window where they hold packed data. A test should confirm that SelCustomize[5..8] hold the same values before and after an OK confirm, and that the packet gets the same packed values as before.